The personal account view models use bare numbers where they mean named values. They map the stored profile gender with literals 1, 2 and 3, and they report a missing-input validation failure as error code 3. This is hard to read and can drift from the enum and error definitions. The same values should be expressed through the project's named gender and error definitions.

In this view model, the switch on GlobalParameter.Instance.UserProfile.Gender matches the literals 1, 2 and 3 and assigns GenderEnum.Male, Female and Other. The validation branch that shows AppResource.FillInAllInformation sets returnValue.Error = 3. Those numbers quietly duplicate what GenderEnum and the error definitions already say. If either definition changes, the mapping breaks with no warning. I'll match on (int)GenderEnum.Male and the other two members, and I'll assign GlobalError.NullData for the missing-information case. That behaves the same only if those members actually equal 1, 2, 3 and 3, which I still need to confirm in their definitions. The default branch stays as it is.

A sibling personal view model sets operationResult.Error = 3 with the same message. It needs the same replacement and a using directive for TORTATEC.CustomerApp.Model.Enum, which is probably where GlobalError lives. Tests should check that each stored gender value maps to the right enum and that empty input yields NullData.